GetProcent in the hair-colour models returns twice the real dose. The old summaries say so outright ("with no halving, so the result is the doubled dose"). GetColor doubles its amount, so GetProcent should give back the undoubled amount. That way converting a dose to L and back returns the original dose, and users are shown correct percentages.

Today GetProcent takes the lightness L, shifts it by the model's offset, divides the constant A_1 by the result, raises that to dblPower (5.701254275940707 in this model) and rounds to two places. Nothing halves the value, so the number it returns is the doubled dose. The summaries do not say why the value is doubled. The fix is to divide by 2 right after Math.Pow and before Math.Round. Halving after rounding would lose precision. I could instead remove the doubling from GetColor, but that would change every colour result, and the comments treat GetColor's doubling as intended, so I leave it alone.

The same one-line change goes into each sibling model's GetProcent, each with its own constants, and each summary is reworded to match. The edge cases stay as they are: L at or below -8.9091 still gives infinity or NaN, and halving does not change that. A test should check that GetProcent(L) is half of (85.1925 / (L + 8.9091))^5.7013, rounded to two places, and, probably, that GetProcent of GetColor's output gives back the input dose.